The cheque-book stock branch data class still wraps every caught exception with the old `basGen` error helper, `VSTLError`. That helper is being renamed across the data layer, so this class should call the renamed one and keep compiling alongside its sibling data classes. Every method must keep its current error behaviour: it still catches, wraps and rethrows with its own method name and the module name. No query, return value or control flow should change. This matters because the class is used heavily for issuing, returning, marking lost and reporting on cheque books.

Every public method in `dChequeBookStockTrnBr` has the same error handling. It opens a `Try`, builds a query or calls `UpdateDataTable`/`OpenDataTable`, and in `Catch ex As Exception` it does `Throw basGen.VSTLError(ex, "<MethodName>", gModuleName, True)`. That covers `GetRecord`, `InsertUpdateRecord`, `GetAvailableSeriesForIssue`, the teller, customer and HO listing methods, the `IsValidFor…` and `IsStockAvailable…` checks, the three report methods, acknowledgement, lost-entry and deletion-marking methods, and `GetChequeBookIssuetoBr` and `GetDespatchCustomerSeries`. Each one passes its own name as the second argument, so the wrapped error says where it came from.

The need is a rename of the helper. The sibling data classes (`dOutwardReturn`, `dHotKey`, `dHotKeyUser`, `dHoliday`, `dIntroducer`, `dIntRatePickSlab`, `dParticularChangeLog`) are switching to `basGen.LANVOVEXError` with identical arguments. The charge classes that import `basGen` directly change their import from `Solroza.Banking.CBS.Functions.basGen` to `Solroza.Banking.CBS.CBSData.basGen` and call `LANVOVEXError` unqualified. If this class keeps calling `VSTLError` while everything else moves, it is the odd one out, and it may stop building once the old name is gone.

I am doing a straight substitution at each call site rather than keeping `VSTLError` as a forwarding alias. An alias would leave two names for one helper, and the rest of the data layer is being moved to the new name in the same pass, so a partial state helps no one. I am also keeping the qualified `basGen.` form this file already uses, not switching to an `Imports` plus bare call. That keeps the edit to the method name only and matches the other qualified-call classes. Which `basGen` the qualifier resolves to depends on this file's imports and project references. Since other files move from `Functions.basGen` to `CBSData.basGen`, I still need to check that the `basGen` this file reaches exposes `LANVOVEXError` with the same `(Exception, String, String, Boolean)` shape.

The arguments must stay exactly as they are. The method-name strings include mixed-case ones such as `Mark_UnMarkChequeBooksAsLoose`, `GetChequeBookIssuetoBr` and `GetListForReturnToHOAutho`. These should be left alone even where they look inconsistent, because callers or logs may match on them. `GetAvailableSeriesForIssue` also has a `Finally` that clears `sbQuery`. Only the throw inside its `Catch` changes, and the cleanup still runs. Some catches have a blank line before the throw and some do not. That layout does not matter and I will leave it.

I need to search the whole file for any remaining `VSTLError` reference, including ones outside catch blocks, such as helper calls or commented code. Beyond this file, the rest of the data project probably has more classes with the same pattern, and a project-wide search is the reliable way to catch them. The other files show that several are changing at the same time.

For verification, the main check is that the data project builds with no reference to the old name left. A behavioural test should force a failure in one method, for example `GetRecord` or `InsertUpdateRecord` with a bad table or query. It should assert that the thrown exception is what the renamed helper produces and that it carries the method name and `gModuleName`, just as before. One check in a method with a `Finally` block would also confirm the cleanup path is untouched.